The Verify & Edit screen has a few rough edges. If every uploaded row has been disposed as an error, running verification crashes, because building the route label fails on an empty string. Double-clicking a column or row header throws instead of being ignored. The modal edits dialog and calculator window are never disposed after they close, so their resources pile up with repeated use. When there is nothing to verify, the user should get a plain message, and header double-clicks should do nothing.

At present the verify routine unhooks dgvVerify_CellValueChanged, calls DetectRoutes, and later joins the routes into allRoutes with ", " and trims the last two characters with Substring. The existing comment already admits this throws when there are no routes. That happens once every uploaded row has been disposed as an error. Guarding the Substring alone would not be enough, because the label, the Estimator and the rest of the pass would still run on an empty grid. So I check routes.Count == 0 just after DetectRoutes. In that case I re-attach the CellValueChanged handler before leaving, since otherwise later user edits would stop being marked MODIFIED. Then I show a short information box and return. After that the comment on the Substring no longer needs its warning.

In dgvVerify_CellDoubleClick, a header double-click arrives with RowIndex or ColumnIndex equal to -1. Indexing Rows[-1] then throws. An early return when either index is negative is the simplest fix. A header has no cell, so it has nothing to estimate.

The edits dialog and calcForm are both shown with ShowDialog. A form closed after being shown modally is not disposed by closing, so I call Dispose right after ShowDialog returns. This fits the same cleanup work going on in the route panel and the report viewer.

Tests should cover these cases. Verifying with an empty grid should show the message and not throw, and an edit made afterwards should still be marked MODIFIED. Double-clicking a header should be a no-op. Opening and closing each dialog many times should leave the forms disposed.